Two bugs affect rule-based coloring items. Sorting the rule tree by a property does not work correctly for these items. Moving an item so it becomes the first child of another item leaves it registered under the wrong parent. After a move, the item should belong only to the destination item, and sorting should use the item's own properties.

In `RuleBasedColoringItemViewModel`, `GetSortingValue` looks the property up on `typeof(RuleBasedColoringRuleEditorViewModel)` and then calls `GetValue(this)`. When the property exists on that editor type, reflection probably throws because `this` is not an instance of it. When the property does not exist, the `?.` returns null, so every item sorts as equal. The fix is to reflect on the item's own type. I keep the explicit `typeof` instead of switching to `GetType()`, so the lookup stays tied to this class's properties.

The move method sets `Parent = destItem` before it calls `Parent.Children.Remove(this)`. As a result it removes the item from the destination's children, which it is not in yet. It then inserts the item at index 0, so the old parent still holds the item and the item ends up listed twice. Swapping the two statements removes the item from the old parent first and then reassigns `Parent`. A test should check that after the move the old parent no longer contains the item, the destination holds it once at index 0, and `Parent` is the destination. A second test should sort by a real property name and check the order.